When deleting an employee, the confirmation prompts (the new-version warning EDSD_0269 and the delete confirmation EDSD_0272) never let the deletion go ahead, even when the user agrees. Confirming should proceed with the deletion, and declining should cancel it.

Both confirmations in the delete path call EduSalMessageBox.Show with TipMesaj.Question and return early unless the result equals DialogResult.OK. A question-style box probably offers Yes/No buttons, so an affirmative answer comes back as DialogResult.Yes. That never equals OK, so the method always returns and the employee is never deleted. The first prompt, about creating version VersiuneCurenta + 1, blocks in the same way. I plan to compare against DialogResult.Yes in both places. Changing the box to OK/Cancel would also work, but Yes/No reads better for a question, and I still need to check what Show really returns for the Question type.

Other callers of Show with TipMesaj.Question probably make the same OK comparison and need checking too. A test should confirm that Yes moves past each prompt and that No, or closing the dialog, still returns without deleting.